The object-by-object error report fails once it reaches spatial object types. CreateErrorsReportByObjects calls the map-aware section, but only the split-to-parts variant sets up the shared SharpMap map, so the map is never built for this path. The report code also needs to move from MigraDoc to MigraDocCore, in step with the other report files. The wanted outcome is a complete object report that includes map snapshots for spatial objects and builds against MigraDocCore. Both report variants should work the same way.

The report class keeps one SharpMap.Map in a field that the snapshot code reads. The doc comment on that field says it is set and disposed only inside CreateErrorsReportByObjectsSplitToParts. CreateErrorsReportByObjects resets `done`, builds the PDF document and walks the object types. Its own comment admits that it calls the map-aware section for spatial types and so relies on the map field being set. Nothing in that method sets the field. So the spatial rows in this variant render against a map that was never built, or one left over from an earlier split report that has already been disposed.

The fix that matches the existing code is to do what the split variant already does. At the top of CreateErrorsReportByObjects I build the map from MapRenderer.SytaVio2SharpMap.GenerateEGBLayers(gmlManager.GetFeatures()).GenerateMapObject(). I dispose it just before returning this.CreateDocument(pdfDocument). Disposing before CreateDocument is fine because GenMap saves each snapshot to a temp file straight away, through RemoveTransparencyAndSave inside a using block. The document only refers to those files. I could have passed the map down as a parameter instead of using a field, but that would mean reworking every map-aware helper. The field is already the shared channel, so I keep it and update its doc comment to name both methods. One weakness stays: if an exception is thrown partway through, the map is not disposed, because no try/finally wraps the work. The split variant probably behaves the same way, and that is worth checking.

The other part of the job is the move to MigraDocCore. The using directives for DocumentObjectModel and Tables change namespace, as they do in the other report files. With the new libraries, GenMap needs the generic constraint to include IGeom next to EGB_ReferencyjnyObiektPrzestrzenny, because it iterates obj.Geom for buildings. Geom is probably exposed through IGeom rather than the base class now. AddRowWithMap must carry the same constraint, since it forwards its object to GenMap. I need to check each call site of AddRowWithMap to make sure the object types passed in implement IGeom. Otherwise those calls will not compile.

GenMap currently calls RenderWrapper.GenerateWktBound and RenderWrapper.RenderObjects with named arguments: imgSizeMeters, minSize, map_Width, map_Height, highlightFirstObject, useLabels, sortpatern and onePartSyle. Those names probably no longer match the parameter names in the RenderWrapper that builds against the new stack. I switch to positional arguments and keep the same values and order. For buildings that means a 20 m bound with a minimum of 20. The render is 1000 by 1000 pixels, with the first object highlighted, labels on, the per-type indeksSkaczacy value, and a single-part style. The comment that calls that value "sortpatern" should call it the zoom value instead. Positional calls depend on the order of the parameters, so I need to check that order against the RenderWrapper signatures and not just rely on the build passing.

The extent rules stay the same. Buildings use a bound of at least 20 m around each geometry with indeksSkaczacy at 0.3. Boundary points use their bound extended by 30. Everything else uses the parcel extent.

A test should run CreateErrorsReportByObjects on a GML that holds buildings with reported errors. It should check that the stream is produced without a null-reference or disposed-object failure, and that the snapshot temp files are created and listed in tempFileList. A second test should run the split-to-parts report and then the plain one on the same instance, to confirm that each builds its own map and does not reuse a disposed one.